The binary background logger writes the log format version as bare literals when it creates a file header, and the two read paths separately hard-code the highest major version they accept. The writer and readers should share one definition of the current format version, so that a future version bump cannot leave them disagreeing. Files should read and write exactly as they do now.

Today the header is built with BinaryLogDataConverter.ToFileHeaderBytes(1, 0, _masterDefinitions), and both places that parse a file header preamble throw UnsupportedLogFormatVersionException when preamble.FormatVersionMajor > 1. That is three copies of the same fact. If someone bumps the writer to 2 and forgets a reader, the logger would reject its own newly written files. The same kind of magic-number cleanup is going on elsewhere in the codebase, for the TCP port, the CAN baud settings and the compressor type codes. I plan to add CurrentFormatVersionMajor and CurrentFormatVersionMinor next to FileHeaderMagic and FileHeaderPreambleSize on BinaryLogDataConverter, because that class already owns the header layout. I will use them at all three sites. Keeping a private constant in the logger instead would split the format definition from the converter that encodes it.

The constants have to be 1 and 0, so nothing on disk changes and existing files still load. The readers still check only the major version, so a newer minor version under the same major keeps being accepted. The comment above the header write names 1.0 explicitly, and it still matches as long as the values stay the same. Tests should pin down three things. A written header's preamble should carry exactly the constants. A file whose major version is one above the current one should raise UnsupportedLogFormatVersionException on both read paths. A file with the current major and a higher minor should still load.